Our play-mode tests each catch logged problems their own way. Some keep only exceptions, one keeps errors and exceptions in a static list, and this progress test reads "[Error]" lines back out of its full log while skipping a hard-coded set of spot-name key messages. So a test can pass while the engine logs an error it never looked at, and each failure message is built by hand. I want every test that checks for logged problems to collect errors and exceptions in one consistent way, with a plain "nothing went wrong" assertion that still reports the messages when it fails.

Right now this progress test subscribes `Keep` to `Application.logMessageReceived` and records every log line, prefixing errors and exceptions with "[Error]". Its `Errors` property filters that text back out and drops any line ending in "key= " plus MIAMI, DALLAS or ATLANTICCITY. The tests clear `_log` at their starting point and finish with `Assert.False(Errors.Any(), string.Join("\n", Errors))`. The other test files do the same job differently. One has a private `LoggedExceptions` list that keeps only `LogType.Exception`. The social tests keep only exceptions, in `_exceptions`. The offer test keeps errors and exceptions in a static `s_errors` through `WatchErrors`.

The real gap is that the exception-only collectors miss `LogType.Error` entirely. Fixing each file separately would keep four slightly different collectors alive. I'd rather have one disposable collector, `LoggedErrors`, that subscribes when built, keeps errors and exceptions, unsubscribes on `Dispose`, and behaves as a list. As a list it supports `Clear`, `AddRange` and `Assert.Empty`. `Assert.Empty` probably prints the items on failure, so the hand-built join message can go. It replaces `LoggedExceptions` and `s_errors`, and also the string-matching `Errors` property here.

In this file I keep `_log`, since it still serves as the readable log, and add a `_errors` field created with the test instance and disposed in `Dispose`. The two places that cleared `_log` to mark where the job begins, `ToWorldPastTheIntro` and the status-symbol test, now clear `_errors`. The spot-name exemption goes away with the `Errors` property. I still need to check whether those MIAMI/DALLAS/ATLANTICCITY key errors still fire on the test map. If they do, the shared collector or the map's language setup has to handle them. Otherwise these assertions will fail on noise that was deliberately ignored before.

The social tests need care because they boot more than once, and errors logged during a boot are meant to be excluded. `Start` disposes the current collector before `Boot.ToWorld`, builds a new one after it, and copies in what the earlier one held. That way errors from a first session survive a second boot, and boot-time errors stay out. `Dispose` must tolerate a null collector when `Start` was never called. The offer test switches to a `using var`, so the subscription ends with the test instead of lingering statically. The poker tests just swap the type in their `using` blocks, and they now also catch plain errors.

The existing assertions are what pin this down. Each test asserts the collection is empty. Since they now cover `LogType.Error` as well as exceptions, any test that newly fails is exposing a real logged error and needs a look rather than a looser check.